Building a plain text edit box in the billing forms means spelling out that it has no special text format and zero decimal places every time. Those defaults should be implied. Most fields are ordinary text, and repeating them clutters the call sites and invites mistakes.

The existing CreateEditBox takes an ID, enabled flag, label offset, label text, width, text value, label tip, an EditBox.TextFormats value and a decimal-place count. For ordinary text fields the last two are always EditBox.TextFormats.None and 0, so callers carry noise that says nothing about the field. I'm adding a shorter private overload with the same leading seven parameters that forwards to the full version with None and 0. Putting the logic in one place means the plain-text path can't drift from the formatted path. I prefer this to optional parameters because it leaves the existing signature and its callers untouched.

The overload keeps the same parameter order and types as the long form. Even if it differed, a call that omits the last two arguments could only bind to the short form. The call sites that currently pass None and 0 can probably switch to the short form, but each one still needs a look. A test should confirm that the short form gives the same control as passing TextFormats.None and 0 explicitly.